The party tests drive a real game session, but they stop at linking with the hellhound and the shade. Two things have no coverage at all. Nothing checks the talking djinn in the catacombs, which joins only after its demand is met. Nothing runs the transmutation menu, though every entry changes the party, the relic or the character. A regression in any of these paths would go unnoticed. I want end-to-end tests that get the djinn to join by negotiating, and then run each transmutation in the menu once, checking the message each one prints.

Right now the party test starts a game and links an imp. It lets a hellhound turn surly, then walks down to the second floor, through the gate into the crypt, and links a shade. The walk to the crypt is six inline calls: SeekOut('>'), Travel("Tower"), the stairs key, "O", Travel("Crypt") and "P". The new transmutation test needs the same walk, so I'll pull it out into a helper, EnterTheCrypt, and call it from both tests. Copying the six calls into the second test would be worse, because any change to the route would then have to be made twice.

The djinn sits one floor further down, in the catacombs. The crypt has shades, so on the way there the session has to fight them as well. HostSession's SeekOut and Travel have always fought only "hw", so I'm making the hostile set a settable property, with "hw" as the default. Setting it to "hws" lets Travel cut through shades to the catacombs stairs. Getting the djinn into a link also takes following a monster that moves, and then aiming the cursor at it. The Link and Aim helpers cover that. Link checks Chebyshev distance, up to 10 tries, before it presses "A".

What the djinn demands is not fixed. It may ask the summoner to unsummon its allies, or it may ask for gold. The first response answers either demand, so the test matches "Agree and unsummon your allies." or "Pay N C." in one pattern and then picks A. After that, the test checks the approval message and finally "The djinn joins your party!!". I'm putting all of this in a helper too. The existing test finishes with it, and the test is renamed to say so. The transmutation test also starts from it.

For the menu, I'll write a Transmute helper. It clears pending messages, opens the menu, and pages down once if the entry isn't on the first page. Then it chooses the entry and feeds each argument in turn. A multi-character argument is a row name passed to Choose, except "Return", which is a key. A single character is typed as a key. The order of the calls matters, because each transmutation feeds the next. The djinn gives Firebolt to the imp, and Revelation gives Salve so that Delete Ability has something to remove. Fuse and Soul Armor sacrifice the djinn, and Revive brings it back. Revive on the imp comes before Delete Demon. Hunting "awgvpk" until the level is fully explored collects the hoards that pay for the later steps.

A few steps could still go wrong. After Copy Ability, the menu may leave nested prompts open, so two Escapes close them. Upgrade Relic shows its success message one Return later, so I'll assert on that separately. The test pins an exact bonus-point figure, "You gain 45 bonus point(s)!", which relies on the run being deterministic. I should check that against a real run before I trust it.

Failures in these long runs are hard to read when they give nothing but a bare NotNull or Contains. So I'll have the session's failure messages include the current screen. That covers ExploreUntilSeen's exception, Hunt's final check, and Seek's check. The tests should pin down the djinn's join message and each transmutation's confirmation text, so that a broken entry in the menu fails with the screen that showed it.